The project folders are being renamed to drop their numeric prefixes ("001_AdmiralOveralls" becomes "AdmiralOveralls", "002_AOMapEditor" becomes "AOMapEditor"). The editor tests still look for the old names, so they won't find the game or the editor executable. They should work against the new layout.

The static constructor of Editor starts at AppDomain.CurrentDomain.BaseDirectory. It walks up with Path.GetDirectoryName until a child folder named "001_AdmiralOveralls" exists. From that root it sets GameDir, and it sets Exe to the Debug net48 AOMapEditor.exe under "002_AOMapEditor". After the rename, no ancestor has "001_AdmiralOveralls". GetDirectoryName eventually returns null, so the loop probably ends in an exception instead of a clear failure. The fix is to use the unprefixed names in all three places: the loop probe, GameDir and Exe. The bin/Debug/net48 part of the path stays as it is.

The game tests use the same walk-up to set Environment.CurrentDirectory, so they need the same rename. Other files that mention the prefixed names, such as build scripts or solution entries, probably still need a look. I am keeping the hard-coded walk-up rather than redesigning it. This is only a rename, not a change in how the root is found. A test should check that GameDir exists and that Exe points to an existing file after a Debug build.